In the card picker for a gift slot, selecting a card and then switching the tag filter leaves a stale selection. The highlight vanishes, but confirming still changes the slot. Changing the filter should drop the pending selection, so confirming right after keeps the slot's original card.

In the card picker, `UpdateCards` refills every slot with `UpdateCard(i)` for `i` below `_cardsNum`. It does not touch `selectCard`. So after a tag toggle, the slot that held the pick now shows another card. The confirm button still acts on the old pick, even though nothing in view shows it as selected. The fix I want is for `UpdateCards` to clear any selection before it refills the slots. I'll do this by calling `ChooseCard(selectCard)` when `selectCard` is non-null. I'm relying on the existing toggle behaviour: choosing the already-selected card should deselect it and turn off its highlight. I still need to confirm that is what `ChooseCard` does. Reusing it keeps the highlight and the state in step, which is better than just nulling the field and leaving "Texiao" lit.

The test opens the gift scene and adds a slot in gift7. It records `GameGiftData.cards[0]` and opens the picker from card1's setting. It clicks skill1, then toggles Toggle3. It asserts that skill1's "Texiao" is inactive. After clicking choose, it asserts that `cards[0]` is unchanged.